The static screen blur captures the screen too early, in Awake, before the frame is rendered, so the blurred backdrop comes out wrong or blank. The screenshot helper also reads from a one-pixel offset instead of the full screen. The blur should show the real, finished frame.

Right now Awake calls BlurScreen directly. That means the screen read happens before anything has been rendered for the frame, and ReadPixels only returns valid content once the frame is finished. Update already assumes the blurred texture exists and starts growing alpha and the mip bias right away. The screenshot helper reads a Rect starting at (1,1) with the full width and height, which shifts the image and reaches past the screen edge. Its old comment blames colour problems on grabbing outside the application area, and those are probably just a sign of reading too early.

My plan is to start a coroutine from Awake that yields WaitForEndOfFrame and then calls BlurScreen. I prefer this to moving the call into Start, because Start also runs before rendering and would have the same problem. Because blurTexture is now null for the whole first frame, Update needs to skip its alpha and bias work until blurTexture exists. Otherwise it would act on a missing texture. OnGUI or any other code that draws blurTexture probably needs the same null check, and I still need to look at that. In the helper I change the read to start at (0,0) so it covers exactly the screen.

A test should check three things. Nothing is drawn, and alpha does not advance, during the first frame. After that frame, blurTexture holds the rendered scene. The captured image matches the screen without a one-pixel offset.